The city planners each hard-code 8192 as the world offset of the town centre, and some also hard-code 40 as the ground height. If the centre ever moves, every copy has to be found and edited, and any one that is missed puts footprints, paving and ground heights out of place. All of them should read one shared value.

In this file, GroundAt subtracts a literal 8192 from the world z, and TryPavingColour subtracts it from both world coordinates, to get local ones. Copies of that same subtraction sit in many other planners, including ContainsWorld in this same partial class, the iconic and recent set plans, the spectacle buildings, the showcase city, theme districts and the atlas. Some of those also hard-code 40 for ground height when they build world positions. Nothing ties the copies together, so if one is changed and another is not, they drift apart without any warning.

I'll point every site at BrickCityPlan.Centre. Where world positions need a base height, they read BrickCityPlan.GroundLevel. I'm not touching GroundAt's 40 here, because that value is part of the terrain profile, and I'm not touching the local thresholds such as -983 either, since those are town-relative. Comments that still say 8192 can stay as examples. A test should show that GroundAt and TryPavingColour give the same results at sample points before and after.